The manual request page sets `request.Requesttype` to the bare integers 1 and 2. Nothing in the code says what those values mean, and they can silently drift from the web service's definitions. Use the named request types instead. The key-preparation routine also has an unneeded temporary string that should go.

Right now the branch that checks `sRequesttype` assigns `request.Requesttype = 2` when it is building a module activation request with a module name. Otherwise it assigns `1` and sends an empty module name. Those literals only make sense if you already know the service's numbering. The request type already has named values, `LPRequestType.MODULE_ACTIVATION` and `LPRequestType.MANUAL_ACTIVATION`, so I'll assign those directly. That beats a comment or local constants, which could still drift from the service's definition. The condition that picks the branch stays as it is. The request type check still compares `sRequesttype` against the string "2", and I'm leaving that alone. I still need to confirm that the enum members map to 2 and 1, so the values sent over the wire don't change.

In `PrepareKeys`, `keys` is copied into `splitkey` only to be split on ';'. I'll split `keys` directly and make the same cleanup in the matching `PrepareKeys` in the other file. A test should check that both branches produce the same request type values as before, and that the key splitting output is unchanged.